The in-process level rule tests leak state into each other. The game keeps its saved game, tutorial, intro and achievements in static state that lives once per test process, so a test that starts a fresh data folder can still see the progress, stars or tutorial steps that an earlier test left behind. Results then depend on test order. Each in-process run should start as if the game had just launched on its own data folder, seeing only that folder's saved game. The command-running loop these tests repeat should also come from one shared place.

Today each test in LevelRulesTests creates a Play, which gives it its own data folder, and then builds a Host on play.dataPath directly. Start seeds the random generator, starts "Boot", opens the wanted level in PlayerData.progression, and then splits a command string on ";" and calls host.Execute on each piece. The stars test does this twice in a row, each time in a new using block with a new Play, and expects the second level to see only its own results.

The trouble is that a new data folder is not enough. PlayerData keeps a static instance, and the tutorial, intro and Achievements types keep static fields. Once one test has loaded and changed them, the next test in the same process starts from that state and not from its own folder. So stars, progression or tutorial steps from one run can show up in another, and a test may pass or fail depending on what ran before it. The second block of the stars test is the clearest case, because it runs right after a win has already been saved.

I want the reset to sit next to the data folder, so I'll give Play a method that builds the Host on dataPath and also puts the static state back. On its first call it records the starting values of the non-literal static fields of tutorial, intro and Achievements, and on every call it writes those values back. It then clears PlayerData's private instance and calls its private load, so the saved game comes from this folder. I would rather not put this into Host's constructor, because Host is also used by the out-of-process runner, where every run is already a fresh process. I also don't want every test to reset the fields by hand, since a test that forgets would bring the leak back. Reflection is clumsy, but it keeps the game code unchanged. Literal fields are constants and cannot be set, so they are left out.

One edge case: the starting values are recorded the first time any test calls the method. If something touched those statics before then, that touched state would become the baseline. This probably holds up as long as every in-process test goes through the method. Reference-typed fields are restored by reference, so if a field's object is changed in place rather than replaced, it would not be restored. That still needs a look for tutorial, intro and Achievements. The split-and-execute loop moves to a static Play.Run(host, commands), which Start uses.

Every test here that uses `new Host(play.dataPath)` switches to `play.InProcess()`, including the two calls inside the stars test. A test should pin down that the second Play in that test sees only its own progression and stars. It should also check that the hint and tutorial tests behave the same whether they run alone or after the others.